The transliteration misses letters in two places. In Unicode text the Ukrainian і, ґ, І and Ґ are not converted. A name like "Ґаліція" therefore keeps Cyrillic letters in its output. The KOI8-U path has the same gap: ё, Ё and the Ukrainian letters є, і, ї, ґ and their capitals pass through as raw values. On top of that, ы and Ы come out as "u"/"U", which makes them look the same as у. Tags in Ukrainian, or with these letters, should come out as clean Latin text that matches the Unicode scheme.

`TranslitRuString` switches on Unicode characters. For Ukrainian it already maps є, Є and Ї and gives them the Latin output of the nearest Russian letter. It has no cases for і, ґ, І or Ґ, so they fall to the default and are copied unchanged. `TranslitKOI8UString` reads chars as raw KOI8 byte values and handles only 192 to 255. Everything below that falls to the default and passes through. This includes 163 and 179 (ё, Ё) and the KOI8-U Ukrainian positions 164, 166, 167 and 173, with their capitals at 180, 182, 183 and 189. Separately, 217 and 249 map to "u"/"U", the same output as 213 and 245. Those two values are ы and Ы, which the Unicode table sends to "Y".

I'll add the four missing Unicode cases following the existing rule: і and І to i/I, ґ and Ґ to g/G. In the KOI8 function I'll correct 217 and 249 to "y"/"Y". I'll also add the ten values below 192 with the same outputs the Unicode table gives. That means ё becomes "ye" and Ё becomes "YE", matching how "Ёж" already gives "Yeg". є becomes "e", і and ї become "i", ґ becomes "g", and the capitals follow. Decoding the bytes through a KOI8-U encoding and reusing the Unicode table is tempting, but it would break the stated contract. The function treats chars as raw values, and Unicode Cyrillic is meant to pass through it unchanged. Extending the switch keeps that behaviour.

For edge cases: the other values in 163 to 189 stay on the default, because they have no letter meaning here. Every new output is plain Latin, so running the functions twice still gives the same result as running them once. The doc comment on `TranslitKOI8UString` currently describes only 192 to 255 and needs a sentence about the lower range. Lowercase ї in the Unicode switch is probably already covered, but I should confirm that.

The tests should check a Ukrainian word through `TranslitRuString`, for example "Ґаліція Іі" giving "Galiciya Ii". They should also check a KOI8 sequence covering 217 and 249, all eight Ukrainian values and 163/179. That pins down both the ы fix and the new lower range, including that ё and Ё give two-letter results.